When the message dialog is not hosted by a Stylet parent, pressing OK or the other button only hides the window. It also fires the cancel callback after the OK callback, and it can hide every window named "MessageWindow", not just this dialog's. Hidden dialogs pile up, and callers see both outcomes. The auto-close timers also keep ticking after they close the dialog. Only this dialog's own window should actually close, each button should report one outcome, and the timers should fire once.

Today, when Parent is null, the OK handler calls HideWindow("MessageWindow"). The existing comment says HideWindow also runs CancelEvent, so a user who clicks OK gets both OkEvent and CancelEvent. The other button handler that calls HideWindow probably shares the problem. CloseWindow already skips CancelEvent, but it still only hides the window. It also matches on the Name alone, so with two message dialogs open it would act on both. The auto-close DispatcherTimers (3 and 2 seconds) never stop, so RequestClose gets called again on every interval after the first.

I'll point both non-parent paths at CloseWindow and fix that method. It should call Close() instead of Hide(), and it should match only a window whose DataContext is this view model as well as having the right Name. I'm not reworking HideWindow, because other callers may rely on it firing CancelEvent. In each timer's Tick handler I stop the timer before RequestClose, so it fires exactly once.

It still needs checking whether anything hosts this view in a window whose DataContext is not the view model itself. If so, the new match would find nothing and the dialog would stay open. Callers that reopen a hidden instance would also break now that the window really closes. Tests should confirm four things: clicking OK with no parent fires OkEvent only; only the matching window closes; a second open dialog with the same name stays open; and the auto-close timer calls RequestClose once.